The Android video player renderer crashes when its element changes to null, which happens for example when the view is torn down or detached. It throws a null reference exception. Renderer teardown should go through cleanly. The player should still get its stop, pause and play actions whenever a real element is attached.

In OnElementChanged the renderer always assigns StopAction, PauseAction and PlayAction on e.NewElement. It does this before it creates a new AVideoView and controller. When the element changes to null, dereferencing e.NewElement throws. So the cleanup path crashes instead of finishing. The actions themselves read the _videoview field when they run, not when they are assigned, so the only problem here is the unguarded dereference. I wrap the three assignments in a null check on e.NewElement.

I could return early when NewElement is null, but I'd rather not. The rest of the method creates the native view and controller, and I probably still need to check whether it also touches e.NewElement or whether OldElement should be unhooked. Skipping all of that could change teardown behaviour in ways I haven't examined. A test should drive an element change with NewElement null and assert no exception is thrown. It should also confirm that a non-null element still gets all three actions set.